On the real-time page, pressing Start to stop polling and then Start again right away can leave two polling loops running. The device then gets polled twice, and the update event fires twice as often. A quick stop and restart should still leave exactly one loop.

Today the loop that Read starts only checks IsReading. Stopping sets IsReading to false, but the old loop is probably still asleep between ticks. If Start is pressed again before it wakes, IsReading is already true again, so the old loop carries on beside the new one. A plain boolean cannot tell the two runs apart. I want each Read call to take a number from a volatile counter, and each loop to keep going only while IsReading is set and its own number is still the latest. That way a stale loop ends as soon as it wakes, without any wait or join on the UI thread.

The test has to pin down that timing. It presses Start and waits for the first AggiornaDati tick, then presses Start twice in a row to stop and restart. It then pumps messages for 7 seconds and expects exactly 3 ticks: the first one, the new loop's immediate tick, and its tick 5 s later. A finally block presses Start again so the loop is stopped even when the assertion fails.